When one finger is already holding an on-screen button, a second finger placed on the virtual joystick's region does nothing, so the player can't steer while holding a button. The joystick should pick up the first touch that falls inside its region, whatever other fingers are down.

In VirtualJoystick's touch loop, while isDragging is false, the first touch in phase Began, Stationary or Moved becomes currentTouchId and is passed to OnTouchDown, and then the loop returns at once. If that first touch is a finger resting on a button outside boundsInViewport, OnTouchDown probably rejects it and leaves isDragging false. The early return still ends the loop, so later fingers that are inside the region are never looked at. That repeats every frame while the button finger stays down. The fix is to return only when isDragging has actually become true, and otherwise go on to the next touch. I'd rather keep the Stationary/Moved pickup than drop it, because it exists so a finger already down when the joystick is enabled still gets taken. The comment should say that only the first touch inside the region is taken. currentTouchId gets overwritten by later touches, which seems harmless, but I want to check that OnTouchDown doesn't keep other state after a miss.

The test holds finger 0 stationary on the right of the screen. Finger 1 begins on the left inside a region set to the left half, then moves right by a fifth of the screen width. After that step, stick.axis.x should be above 0.5.